The outpatient prescription sales page (PenjualanObat) and several other pharmacy price pages do not build. They refer to the item price lookup as DRAVANIX.Common.BussinessRules.Price, but the price rules class lives in the DRAVANIX.BussinessRules namespace, so the reference cannot be resolved. Adding an item to a prescription needs this lookup to fill in the price, so the pages must build and behave exactly as before.

When a row is added to an outpatient prescription, the page calls GetItemPrice through the qualified name DRAVANIX.Common.BussinessRules.Price. If PanelSubsObat is visible, it uses the substitute code from AddNewRow_txtSubsBarang. Otherwise it uses AddNewRow_txtKodeBarang. The name Common.BussinessRules is now used for a namespace of its own, which holds the report-printing class MyReport. That class inherits from DRAVANIX.BussinessRules.BRInteractionBase, so the business-rules base types, and probably Price as well, sit under DRAVANIX.BussinessRules. The qualified name therefore points to a type that does not exist there. I could add a forwarding Price type under Common.BussinessRules, but that would leave two names for one class. Pointing the declaration and both GetItemPrice calls at DRAVANIX.BussinessRules.Price is the direct fix, and every argument stays the same.

The same stale qualifier appears on the inpatient, radiology and clinic prescription pages and on the outpatient price information page. Those need the same correction, and I should search the project for any other Common.BussinessRules.Price reference. A check should confirm that the page builds. It should also confirm that both branches, the substitute code and the plain item code, still return the same price as before, with markup and coverage shown as zero.